The hub's tray icon menu has no test coverage. It needs coverage because it is the only way back into the app once the window is hidden. The menu should open the care page, restore the window, and show a "start with Windows" item that reflects the real startup setting each time the menu opens. Toggling that item should change the setting, and Exit should close the form. Any regression here leaves users stuck with a hidden window, so these behaviours need a test that pins them down.

SetupTray builds a ContextMenuStrip for the notify icon. The only reference the form keeps to it seems to be the closure attached to the form's Disposed event, which is there so the menu gets cleaned up. The menu is not exposed as a field or property. I don't want to change production code only to make it testable. Instead I can read the form's component Events list through reflection, look up the EventDisposed key, go through the invocation list, and scan each handler target's fields for a ContextMenuStrip. This depends on the closure layout, but the other test helpers (Get, Call, Any) already use reflection in the same way.

The test hides the form, clicks the first item, and expects the form to be visible with the "care" panel shown. Then it hides the form again and checks that the second item restores it. Item index 2 is probably a separator, so the startup toggle is at index 3 and Exit is at index 4. The check state is probably refreshed in the Opening handler, so I call OnOpening directly. I check that the item matches SuiteUpdate.ConfirmedStarting(), click it, open the menu again, and expect both the check mark and the setting to be flipped.

Flipping the startup setting touches real persisted state. So I record the initial value first and restore it with SuiteUpdate.SetConfirmedStarting in a finally block. The form is also disposed there, which is harmless after Exit has already disposed it. Exit should leave f.IsDisposed true. The test file needs System.ComponentModel for EventHandlerList, Component and CancelEventArgs.